In the Kitchen, tapping the pet's head almost never gives joy. It shows the "FoodFull" reaction even when the pet is in a normal, healthy state. The "FoodFull" reaction should appear only when the pet is full or needs the toilet or sleep. Otherwise the tap should give JoyHead and the joy bonus.

In `JoyHead`, the Kitchen branch sets "FoodFull" when `BarHunger` is above 0.9, or when `BarToilet` or `BarSleep` is above 0.3. A bar above 0.3 is the ordinary case, so the joy path only runs when both of those bars are low, which is the opposite of what the reaction means. The comment above it even spells out this inverted behaviour. The hunger test is right. The toilet and sleep tests point the wrong way: a pet that needs those has a low bar. I will flip just those two comparisons to `< 0.3f` rather than rework the branch, and rewrite the comment to state the intent. The comparisons stay strict, so a bar at exactly 0.3, or hunger at exactly 0.9, still gives joy.

To test this, the reactions harness needs to be able to load the Kitchen scene. The test should check that mid-range bars give JoyHead 0.1, leave FoodFull at 0, and set `Modifiers.joyPlus` to 1. It should check that `JoyHeadOut` clears both. With hunger at 0.95, a tap should show FoodFull and grant no joy.